The scroll bar component behaves correctly, but it is hard to read and risky to change. Locals are named num, num2, num3, vector, vector2, a and flag, so their meaning has to be worked out from context. The scroll state is set and compared using bare numbers 0 to 3 instead of the named states already declared. The 0.4 minimum animation speed is repeated as a literal in several places. I want the class to read clearly, with meaningful names, named states and a single source for that speed. Behaviour must stay exactly the same.

The class declares named state constants (ScrollState_None, ScrollState_Animate, and the Slide and Snap states), but the code ignores them. stopMoving writes 0. setTargetScrollPosAnimated writes 1 and then may write 0. scroll writes 2, and the release handler checks against 2. checkSnapping writes 3. The doc comment on the constants even warns that the literals force these values to stay fixed. That coupling is the real hazard. If anyone renumbers a constant, the literal sites silently diverge from it. So I replace every literal with its named constant. The comment then becomes a plain description of what the constants are, because the values no longer have to stay pinned.

The 0.4 minimum speed appears three times in updateAnimation: in the arrival check against 0.4 * Time.deltaTime, in the reachMinSpeed test, and in the constant-speed crawl step. I use animationSpeedMin for all three so the arrival threshold and the crawl speed cannot drift apart. Before I rely on that identifier, I need to confirm it exists in the class and holds exactly 0.4f. If it held anything else, this would change behaviour. The surrounding comments mention 0.4 per second, and they stay accurate only if it does.

The rest is renaming locals to say what they hold. In the bound update, vector is the overflow of content past the frame. In updatePagingSnapPoints, the counts become pagesX and pagesY, and num3 becomes largerSide. In updateScrollBarPos and the slide update, the captured positions are previousPosition. In updateAnimation, the working position is position, and the slide's time fraction is progress. In checkSnapping, the names are nearestPoint, toSnapPoint and isFast. In findNearestSnapPoint, they are nearestDistance and distance. I also inline flag in setTargetScrollPosAnimated into the if condition. It is used only once, and the existing comment already explains the condition.

I considered going further, for example replacing the int constants with an enum or reworking the snapping branches. I decided against it. Other code, possibly inspector-serialized fields, may depend on scrollState being an int. An enum would change the public shape of the class for no gain in this task. Keeping the existing constants and only swapping literals for them changes nothing observable.

Care points: every rename has to be applied to every use within its scope. The second previousPosition sits inside the slide branch in a different method, so it does not clash with the one in updateScrollBarPos. In checkSnapping, nearestPoint must stay the untransformed snap point. It is passed to setTargetScrollPosAnimated, which transforms it itself, and to snapPoints.IndexOf, which needs the original list entry. toSnapPoint is built from the transformed snappingPoint. Mixing those up would break snapping on flipped axes. The lexical order of the inlined condition is unchanged, so the short-circuit evaluation is unchanged.

Since this is meant to be behaviour-neutral, tests should pin behaviour, not names. A non-animated setTargetScrollPosAnimated jumps straight to the target and leaves the state at None, unless the condition just above that else, which I am not touching, picks a different state. An animated call reaches the target and fires didScrollBarStopMoving. Releasing without a prior drag does nothing. A slide that hits an edge zeroes speed on that axis and stops. Snapping reports the correct index through onScrollBarSnappingTo. updatePagingSnapPoints still yields one point per whole page and sets both thresholds to the larger frame side.